The recording flow coordinator no longer fits the chunked dictation manager or the cloud error kinds. It still hands the manager its token under an old argument name and maps chunk stops through a user-hotkey/cloud-boundary split. It also checks for old unauthorized and session-expired kinds. Update it so chunk quota and budget stops map to their own stop signals, and so an auth error or missing token signs the user out instead of showing an error.

Right now the coordinator builds a ChunkedDictationManager and passes the dictation token as shutdownToken. The OnChunkStop callback turns StopKind.UserHotkey into StopSignal.Hotkey and treats every other kind as CloudBoundary. The failure handler sends CloudErrorKind.Unauthorized or SessionExpired to OnSessionSignedOut. The manager and the error enum have both moved on. The token parameter is now ct, stop kinds are about quota versus budget, and a gone session shows up as AuthError or MissingToken. So the code and its comment describe things that no longer match. I'm mapping StopKind.Quota to StopSignal.ChunkQuota and everything else to ChunkBudget. That keeps the "first stop signal while Recording wins" path through HandleStopSignal unchanged. I still need to check that StopSignal has those two members and that HandleStopSignal handles them properly.

In the error path, the shape stays the same: set Idle, then sign out for session kinds, a toast for quota, and OnError for the rest. Only the kinds and the comment change. A test should drive a take where transcription throws CloudException.Auth() or MissingToken(). It should assert that OnSessionSignedOut fires, that OnError stays silent, and that the phase ends at Idle.